The main window's page list comes up empty because no pages are registered, so none of the tools can be reached. The Help menu has no entries. The background maintenance checks never start, and when a check asks for a particular page to be opened, nothing happens. The list should offer every tool page (settings, device manager, processes, services, sensors, disk health, defragmenter and the rest) in a fixed order. Help should have an About entry. The checks should start once the window is showing, and a check's request should bring up the matching page.

Right now the form keeps a list of caption/factory pairs and a cache of created pages. Choosing a caption calls ShowPage, which creates the page the first time it is picked. RegisterPages has no body, though, so the list is empty. AddPage takes a plain Func(Of Control), which means the form only learns a page's type by building it. MaintenanceChecks raises RequestTaskCreated with a Type, for example GetType(ProgramsSettingsPage) from CreateUpdateTask. Without a type-to-caption mapping, that request has nothing to resolve against.

I will make AddPage generic over T As Control. Each call then records GetType(T) against its caption in a new pageTypes dictionary, and the factory is still wrapped as a Func(Of Control) for the existing list. The other way to get the type is to run each factory once, but that would throw away lazy creation, and some pages, like the sensor host with the refresh timer it is to get, would do real work as soon as they are built. Type inference covers every entry, including the multi-line Disk performance lambda, which returns a BarChartControl. When two entries share a type, the later caption replaces the earlier one in pageTypes.

The request handler looks up the caption by type and calls ShowPage. If the type has no entry, FirstOrDefault returns a default pair whose Value is Nothing, so I still need to check that ShowPage copes with Nothing. I also need to check whether the handler runs on the UI thread when the checks are running in the background. I start the checks from Shown so they begin only once the window is visible. The Help menu gets an About item that opens AboutForm as a dialog over the form.

Other pieces have to fit this. SensorPanelHost needs a constructor that takes a SensorReader. MaintenanceChecks has to name SettingsPanel, which is a registered type. The pages need to implement IContentPage the way ContainerPanel expects. Tests should check that the captions appear in the registered order, that no page is built before it is chosen, that a request carrying GetType(SettingsPanel) shows "Settings", and that the Help menu contains an About item.